In the data transfer window, the overall progress display does not move while files are being transferred, even as files shift between the pending, transferred, ignored and failed lists. The Back button also stays active mid-transfer, so a user can leave the transfer step while it is still running. With parallel transfers, the running total of transferred bytes can also come out wrong. Progress should update live, Back should be blocked during a transfer, and the byte total should be accurate.

The view model wires one handler to the CollectionChanged event of all four file lists. Today that handler raises TotalFiles, EstimatedTime and WindowTitle. The comment beside it says the progress is also derived from those lists, yet TotalProgress is never raised, so the progress bar stays stale. I'll add TotalProgress to the same handler rather than raise it from each place that moves a file. That keeps the rule from the comment in one spot. GoPreviousCommand is a RelayCommand with no can-execute check, so I'll give it a predicate of !IsTransferring. I still need to check that IsTransferring changes trigger a requery, or the button may not re-enable once the transfer ends.

The byte total is updated with TransferredDataSize += result.FileSize. The results come from transfers that run in parallel, and a read-add-write on a property is not atomic, so concurrent completions can lose an addition. I'll add to the backing field _transferredDataSize with Interlocked.Add and then raise ReadableTransferredDataSize by hand, since going around the setter skips its notification. I should look at whether the setter raised anything else that the UI depends on. The existing conditions stay: only Transferred results with a FileSize of at least zero count. A test should fire many completions at once and check the exact sum. It should also check that TotalProgress is raised when any list changes, and that Back cannot execute while IsTransferring is true.